A chart element target can locate and format things like error bars, axis titles and gridlines, but it cannot turn on data labels. Users need to show labels for one selected series, or for every series when the selection is not a series. They also need to link the label text to a source and choose whether the labels' number format follows the source. The target also has to keep compiling after the chart model's renames to the error bar direction type and to the class that owns the internal axis list.

Today the target resolves elements from a `ChartObject`-style chart. `FindAxis` casts the chart to `ChartObject` and calls `InternalAxes.Find`, and the error bar branch passes `ErrorBarType.X` or `ErrorBarType.Y` to `GetFormat`. The model now puts the internal axis list on `AxisSettings`, where the lookup is `GetAxis`, and error bar direction is the public `SpreadsheetGear.Charts.ErrorBarDirection`. I only need to follow those renames, keeping the `Item9` test that picks X over Y. The doc comment on `FindAxis` should say `AxisSettings` as well, because any caller handing in another `IChart` will now fail on that cast.

The real gap is data labels, which have no entry point here. I walk `chart.SeriesCollection` by index. That needs an `ISeries this[int]` indexer on `ISeriesCollection`, so I add it to the interface. When the element is `Item22` I touch only the series at `seriesIndex`; for any other element I touch every series. If `seriesIndex` is out of range for a series target, the loop simply changes nothing, and I think that is acceptable. For each series I set `HasDataLabels`, then cast `DataLabels` to `ChartSeriesView.DataLabelsView` to reach its `TextPart`. The public interface has no linked-text or number-format-link setter, so I go through the internal view. If some other implementation ever backs `DataLabels`, that cast will throw.

A null `linkedTo` must leave any existing label text alone, but `NumberFormatLinked` is always written, so passing false actively unlinks the number format. Tests should cover four cases: a series target changes only its own series, a non-series target labels every series, a null link keeps the existing text, and the number-format flag is set both ways. Separately, the axis title and gridline lookups should still resolve through the renamed path.